Requesting the English culture or switching the current culture to English depends on the culture name "en-EN", which is not a standard name, so the runtime may reject it or resolve it unpredictably. English handling should return a well-defined, real English culture every time.

Both asGetEnglishCulture and asSetCurrentCultureToEn pass "en-EN" to CultureInfo.CreateSpecificCulture. A comment even admits that the runtime decides whether to resolve or reject that name. "EN" is not a country code, so depending on the platform and globalization mode this can throw a CultureNotFoundException or quietly fall back to some other culture. Number and date formatting then become inconsistent across machines. I'll switch both calls to "en-US", a concrete specific culture that is always present. I considered CultureInfo.InvariantCulture, but callers ask for an English culture, and the neighbouring methods build named specific cultures, so a real English locale fits better. The now-misleading comment goes away.

Other places in the project that build "en-EN" or compare against it probably need the same fix, so I'll check. A test should show that both methods produce a culture whose Name is "en-US" and that calling them does not throw.